HeroUtil caches the first entity module it finds, since the game runs a single engine. Test fixtures that each start their own engine have to clear that cache first. Right now only the progression fixture does this. The HUD and encounter-phase tests need the same reset, and it should live in one shared place rather than be copied into each fixture.

Right now `Start` in the progression test base clears the static field itself, before `StartEngine`. It does this by reflecting on `HeroUtil` for the non-public static field named "entityModule" and setting it to null. Without that step, a later test would be handed a module from an engine that belongs to an earlier test. `HudTests` derives from `ProgressionGame`, so it gets the reset through `Start`. The phase fixtures, such as the encounter tests, probably need it too. Copying a reflection lookup by string name into every fixture would be fragile: if the field is renamed, `GetField` returns null and each copy breaks on its own.

I'll replace the inline code in `Start` with a call to a single `ForgetEntityModule` helper. Where that helper lives, and whether the phase fixtures can reach it, still needs checking. The call has to stay before `StartEngine`. Once the inline code is gone, `System.Reflection` is no longer used in this file, so that import goes. A useful test is two fixtures starting one after another: each should resolve the entity module of its own engine, not the cached one from the previous engine.